The GorevListesi transactions, including the appointment-user update transaction, refer to the command-executer factory by its bare name, `DependencyController`. That name is probably no longer resolved reliably. These transactions need to build and keep getting their database executer from the data layer, as they do now.

Right now the update transaction casts `request.UpdateItem` to `ralsarel_tbl_appointment_kullanici` and gets its executer from `DependencyController.Build.GetCommandExecuter(true)`. The bare name depends on the using directives. Among them is `RALSAREL.Common.BusinessMessages.Tanimlar.CommonObjectDefinations`, which this file probably does not need, and which may help make the lookup ambiguous or point it at the wrong type. The ITS transactions are in the same state. There I am also writing `Common.BusinessMessages` out as `RALSAREL.Common.BusinessMessages`, so a nearer `Common` is probably shadowing it too.

The fix that changes least is to write `Data.DependencyController`. That drops the stray using and keeps the `true` argument and the rest of the logic as they are. I still need to check that no closer `Data` namespace sits under `RALSAREL.Business` and catches the short prefix. I am applying the same edit to the sibling GorevListesi and ITS transactions. A test should confirm the project compiles and the update still runs against a working executer.